Closed interpolated paths, where the first and last waypoints are the same point, show a visible kink or wrong heading where the loop joins. The curve should pass smoothly through that shared point, following its two neighbouring waypoints, so objects moving round the loop don't jerk at the join.

When dots[0] equals the last dot, the code builds both end handles from one shared direction, vel0. It places AllDots[1] at dots[0] plus start_dist/all_dist of it and AllDots[Length-2] at dots[0] minus dist1/all_dist of it. The handle lengths weight by the distances to dots[1] and, probably via dist1, to dots[Length-2]. But vel0 is dots[2] - dots[Length-2], which skips the point right after the seam. The tangent at the join therefore points toward the second waypoint after it, not the first, and the loop bends there. The comments repeat the same dots[2] index.

The fix is to use dots[1] - dots[Length-2], the chord between the seam's two neighbours. That matches the distance weighting already in place. The guard comment and the handle comment need the same index change. The three-point minimum still keeps both indices in range. A test should build a closed loop, for example points on a circle, and check that AllDots[1] and AllDots[Length-2] sit on opposite sides of dots[0] along a line parallel to dots[1] - dots[Length-2].